The NumberPlan class no longer matches the shared Common and DTO libraries it builds against. The names it uses for the AND search operator, for the RecordsToSync enum of the switch sync project, and for the number-plan GUID field of NumberPlanSwitchAssociation have been renamed or moved there. Until this class is updated, the project does not compile, and the number-plan switch filtering, switch data sync and switch association insert are all blocked. The class should use the current names and keep its behaviour exactly as it is.

Three references in this class point at names that the shared libraries have renamed or moved. The search that filters number plans by switch and site builds its group with SearchOperator.AND_ALL. The sync routine types and casts its RecordsToSync value through Schema.SwitchSyncProject.RecordsToSync. The association insert names its first parameter after Schema.NumberPlanSwitchAssociation.Fields.NumberPlanMainGUID. Sibling classes are being updated the same way. Other AND variants become SearchOperator.[AND]. TollTicketControlNumbers now takes its Status enum from DTO.Table. DirectoryNumberBySwitch now uses NumberPlanGUID where it used NumberPlanMainGUID. So the fix here is a rename and nothing more: point each reference at its current home.

I'll use SearchOperator.[AND], bracketed because And is a reserved word in VB. The enum becomes DTO.Table.SwitchSyncProject.RecordsToSync. I change both the declaration with its All default and the CType cast, so the variable and the value assigned to it keep the same type. The field becomes NumberPlanSwitchAssociation.Fields.NumberPlanGUID. I won't add aliases or shims in the Common library. Other classes are already moving to the new names, and keeping two spellings would only let the old ones drift back.

There are edge cases to check. The cast runs CInt over the hash table value. That only holds if the integer values of RecordsToSync were carried over unchanged when the enum moved to DTO, which I still need to confirm. The insert uses positional VALUES with no column list. The field name only affects the parameter name, so the column order in the table is what still matters. I also want to confirm that the AND operator still produces the same SQL join as AND_ALL did. A test should show three things. A switch and site filter returns the same rows as before. A RecordsToSync integer from the model state maps to the same member. An association insert writes the number plan GUID and the switch GUID into the right columns.